The loop that unpacks the native record-file buffer stores the size of one RecordFile struct in a variable called idxSize. The name reads like an index or a count and hides the fact that it is a byte size. Rename it so the offset arithmetic reads correctly and stays easy to maintain.

The code reads an int count from ptrDataOut. It then walks count RecordFile structs packed back to back after that int, and marshals each one from an offset of sizeof(int) plus the struct size times i. That size comes from Marshal.SizeOf on a fresh RecordFile and is held in idxSize. The name suggests an index or element count rather than a byte stride. That makes the offset expression harder to check against the layout comment above it. I rename the variable to recordSize, matching the struct it measures and the comment's wording of "size".

This is a rename only. The computed value, the offset formula, the loop bounds and the marshalling calls stay the same, so behaviour does not change. The variable is local, and its only use is in the offset calculation inside the loop. Both spots change together and nothing else in the file needs to follow. No new test is needed beyond confirming the project still builds and the existing record-file retrieval still returns the same entries.